The members of BACnet_UnconfirmedServiceChoice.EnumChoice are named inconsistently. Some are SCREAMING_CASE (WHO_HAS, WHO_IS), some carry odd prefixes (MI_I_AM, MI_I_HAVE, SERVICE_UNCONFIRMED_COV_NOTIFICATION), and none follow .NET member naming. We want readable PascalCase names such as WhoHas, WhoIs, IAm and IHave. The client and server service classes that pick an unconfirmed service should then keep compiling and send the same requests as before.

The Who-Has client wrapper passes BACnet_UnconfirmedServiceChoice.EnumChoice.WHO_HAS in three places. One is its protected constructor's base call. The other two are the NewBACnetUnconfirmedRequestPdu calls, one in each static factory method. The enum itself is being renamed to PascalCase, and the same rename runs through ClientWhoIs, ClientUnconfirmedPrivateTransfer, BACnet_ServerIAm, BACnet_ServerIHave and the unconfirmed COV and event notification servers. Once the enum changes, the old member names no longer exist, so every reference has to move together. I am not adding aliases such as Obsolete duplicates. Duplicate enum names would keep the odd MI_ and SERVICE_ prefixes visible, and I would rather make one clean break.

In this file WHO_HAS simply becomes WhoHas. Nothing else changes, since the request body setup through GetBACnetUnconfirmedRequestPdu stays as it is. The renamed members must keep their numeric values, because those values go on the wire. I still need to check whether the enum declares explicit values or relies on declaration order, and keep the order either way. The remaining callers elsewhere in the project still need a look, including any ToString-based logging or switch statements. A test should build a Who-Has request and confirm the encoded service choice byte is unchanged.